Several scene tests end a match at a chosen score by copying the same three steps: play a match past the tutorial, set the score, then press the back button. The copies sit across the job tests and the rule tests, so they can drift apart and hide what each test is about. I want one shared way for tests to say "end a match at this score", with every test behaving exactly as it does now.

In JobTests, three tests repeat the same sequence: `Match()`, then `Game.Score = N` (400, 40000, 400), then `Run("press Escape")`. RuleTests does the same with 120000. Nothing is broken. The problem is that this trio expresses one idea, ending a match at a score, and every test spells it out by hand. If the way a match ends ever changes, each copy has to be found and edited. I'll put a protected helper on the `SceneTest` base class that takes the score and runs those three steps in the same order, so every subclass shares it.

I'm only extracting the duplication, not changing behaviour, so the order has to stay exactly match, score, Escape. The social test batches "press Escape" into a larger `Run` with the clicks after it. That escape moves into the helper, and the clicks keep their order in a following `Run`. Tests that press Escape for other reasons, such as after RestartGame, stay as they are. The tests themselves are what verify this: each should still assert the same values.